The lure release button has an optional inspector slot for the equip window that overrides finding it among the button's parents. This second source is redundant and can drift out of sync with the hierarchy. The button should always use the equip window it sits under.

Today, PushReleaseLure takes `m_EquipWindow` if it is assigned in the inspector. Otherwise it falls back to `GetComponentInParent<EquipWindow>()`. The button is meant to live inside the equip screen, so the parent lookup already finds the right window. The serialized field only adds a way to point at a different window than the one the button actually belongs to. I want one path. I'll drop the field and its comment and always resolve through the parent. That fits the wider cleanup of optional inspector extras.

There is an edge case. If an existing prefab or scene assigns `m_EquipWindow` while the button is not under an EquipWindow in the hierarchy, the lookup now returns null and the `if (equipWindow)` branch is skipped. So the lure icon would no longer be pressed after a purchase. I still need to check the places that use this component. A test should confirm that the button, placed under an EquipWindow, finds it and triggers the icon press after the purchase result closes.